The schema source loader has local variables with names that hide what they hold. The parsed document is called `mDoc`, which reads like a member field even though it is a local. The lists saved before filtering by namespace are `temp`, `temp2`, `temp3` and `temp4`. The loop variables over top-level schema items are also called `temp`. Anyone reading the import-filtering and annotation code has to trace each one to learn what it is. The wanted outcome is descriptive local names throughout the file, with behaviour exactly unchanged.

Today the loading routine reads the whole schema file into an `XmlDocument` called `mDoc`. It stores that document in `mSchemaDocs` under `SchemaPath`, then calls `Load`. After that it filters the component lists. For each of `Elements`, `Attributes`, `ComplexTypes` and `SimpleTypes`, it moves the current list aside into `temp` through `temp4`. It then builds a fresh list that keeps only items in no namespace or in `TargetNamespace.Namespace`. Elsewhere, two loops walk `schema.Items` with a variable called `temp` and cast each one to `XmlSchemaAnnotation`. The definition lookup that returns a component's `OuterXml` also names its fetched node `mDoc`.

The problem is only naming. The `m` prefix is the convention for fields here, as in `mSchemaDocs` and `mNsMgr`. That makes a local `mDoc` look like a field and invites confusion with them. The numbered temps say nothing about their contents. In the filtering block, what makes the code readable is knowing that the saved list holds everything `Load` produced, imports included, before filtering. So I want names that say that: `loadedElements`, `loadedAttributes`, `loadedComplexTypes` and `loadedSimpleTypes`. The document becomes `document` in both places, and the schema-item loop variable becomes `item`.

I considered a bigger cleanup. The four filter loops are clearly the same pattern, so they could become one generic helper taking a list and a namespace selector. The two annotation loops could share code too. I'm not doing either. A rename is easy to review and carries no risk to behaviour. Merging the loops changes structure, and the element types may not share a common namespace accessor without a closer look. That belongs in a separate, deliberate change.

I need to check a few places for collisions. In the annotation loops, `item` must not clash with another local or a parameter in those methods. The shown bodies only use `annotation` and `globalDescription` alongside it, but I'll compile to confirm. The loop variable in the first annotation loop is scoped to that `foreach`, so reusing the name is fine. In the lookup method, `document` is typed `XmlNode` because it comes from the dictionary. I keep that type and only change the name, so the `SelectSingleNode` calls on it don't change. In the loader, `document` must not hide a field or property named `Document` in a way that matters. C# is case-sensitive, and a lowercase local only hides a lowercase member, so I'll check that no lowercase field exists. The filter conditions, including the null or empty namespace check and the `TargetNamespace != null` guard, stay exactly the same.

Nothing outside the file should change. All of these are locals, so no callers or public surface are affected. The comments already describe the logic in terms of the document and the imported components, and they don't mention the old names, so they need no edits.

For testing, the behaviour to pin down is unchanged. Loading a schema that imports another namespace should still give component lists holding only no-namespace and target-namespace items. The source description should still join all top-level annotations with newlines. A later call should not overwrite that description with only the first annotation. Looking up a definition by a name with a prefix should still fall back to the local part and return the same outer XML. If existing tests cover these, a clean build and a passing run are enough. If they don't, one test with an imported schema would cover the filtering.